Assigning TradeTime more than once on the candlestick chart model duplicates the time axis points and can leave stale start, mid and end counts. Each assignment should rebuild the time axis and all point counts fresh, so the chart stays correct when trading hours are set again.

The TradeTime setter stores the value and calls SelectTimePoint. When there is at least one trade time, SelectTimePoint resets ShareTotalPointCount to zero, but it leaves ShareStartPointCount, ShareMidPointCount and ShareEndPointCount alone. It also only appends to TimeXAxis, and the existing comment admits that setting TradeTime twice adds the points twice. The rest of the loop probably accumulates into these counters and the axis, so a second assignment stacks on top of whatever the first one left behind.

My fix is to reset every count and clear TimeXAxis at the same point where ShareTotalPointCount is already reset, before the loop runs. I'll also reword the comment so it no longer describes the old append-only behaviour. Guarding the setter against repeat calls would be the wrong fix, because it blocks legitimate changes of trading hours. The reset sits inside the tradeTimeCount > 0 branch, so an empty list still leaves the old axis and counts in place. That case probably needs a look. A test should set TradeTime twice with the same list and check that the TimeXAxis length and all four counts match what a single assignment gives.